The self-destruct skill test assumes the AI sends soldiers at fixed moments, 10 s and 25 s, so it waits blindly and then polls. The AI actually spawns every 15 s once its side has resources. The test should follow that rule, so it is not timing-fragile.

Right now the test waits 15 seconds and then polls with Until until the screen shows at least two "Other_HP_BG" bars. After that it waits 8 more seconds so the second soldier can reach the flag. All of this rests on a belief that the AI sends a soldier in at 10 s and another at 25 s. The AI's actual rule is one soldier every 15 s, counted from when its side has resources. So the fixed offsets are wrong from the start, and the polling can succeed before the enemies are standing at the flag.

Instead I'll tie the timing to the real trigger. First the test waits for Resources(100) on the player's side, since the AI side gains resources the same way. Then a single "wait 38" covers two spawn intervals plus the walk to the flag. At that point I assert directly on Show() that the count is at least 2. I'm dropping the Until poll on purpose. A hard assertion fails loudly if the spawn rule changes again, rather than hanging or passing early. The capture and cast steps that follow stay the same.